The settings save and load paths close their streams by hand inside `using` blocks, which already dispose them at the end of the block. This duplicates the cleanup and can trip "dispose twice" analyzer warnings. The redundant closes should go and behaviour should stay the same.

When saving, the code serializes `Settings` through a `StreamWriter` wrapped around a `FileStream` in a `using` block, then calls `textWriter.Close()` as the last statement. When loading, it deserializes from a `FileStream` in a `using` block and calls `fs.Close()`. The `using` already disposes these objects when the block exits. For a stream or writer, `Close` and `Dispose` do the same cleanup, so every call here runs twice. That is harmless, but it is noise and is a classic source of analyzer complaints. I'll drop the explicit closes and rely on `using`.

Writes still flush, because disposing the `StreamWriter` flushes it and closes the underlying stream before the `generateLicFile` step runs. I'm not reworking the stream construction. The same pattern exists in the server's settings loader (`reader.Close()`), so I'll clean that up too. A test should round-trip settings through save and load and check the file can be reopened afterwards.